The live view is meant to update in real time, but it doesn't. The soccer live feed never connects properly. When pushes do arrive, they land off the UI thread. They also overwrite whatever football or basketball day the user has picked, even a past or future date. The live soccer list never refreshes on the live tab, and refreshes there bypass the search text. Basketball pushes are read in the wrong shape, and the connections keep running after the user leaves.

Live updates should reach the live view reliably, respect the chosen date and the search text, and stop when the view closes.

GetSoccerMatches opens a HubConnection to LiveSummaries only when none is connected. It registers a pushLiveSummaries handler once the connection starts. Each push is deserialized as NewRootGrouped and assigned straight to AllSoccerMatches. The favourites and live groups are then rebuilt from that collection. Finally, if State is TabState.Soccer and liveState is SoccerLive, the handler writes LiveSoccerMatches into matchList.ItemsSource. GetBasketMatches opens a new connection on every call, deserializes pushes the same way, and replaces AllBasketMatches. Nothing ever stops either connection.

Several problems stack up here. The soccer hub path is wrong; the existing comment even notes it differs from the basketball path, so the soccer socket never reaches the real hub. The handlers run on the SignalR callback thread, yet they touch bindable collections and matchList, so the whole body has to go through Device.BeginInvokeOnMainThread. A push always carries today's matches, but the handlers replace AllSoccerMatches and AllBasketMatches unconditionally. A user browsing yesterday would see today's list appear under the old date. The live-list update checks TabState.Soccer, but the live list is shown on the live tab, so the check has to be TabState.Live. Basketball pushes use the basketball feed's myArray shape, so they need to be read as Models.GroupedMatchesModel.RootGrouped and converted with toNewGrouped() before toNewMyArrayGroupedXList.

For the date problem, I keep the push data in a local pushed collection. I assign it to AllSoccerMatches only when dateSoccerState is DateState.Now, and the basketball handler gets the same guard on dateBasketState. The favourites and live groups still have to be built from today's data, whatever date the football list shows. So those loops iterate pushed instead of AllSoccerMatches. Reading AllSoccerMatches there would have mixed a past day's rows into the live and favourite groups.

The live list should go through SetListSource instead of setting ItemsSource directly, so the current search text still applies. That depends on the search filter taking the tab's full source rather than casting matchList.ItemsSource. Elsewhere the filter now picks AllSoccerMatches, AllBasketMatches, FavoriteMatches or the live collections by state, so a shorter search text widens the results again. The date picker's reload condition also becomes a plain Date comparison. The old day/month test ignored a date in another year that happened to share the same day and month.

For lifetime, the live view starts both feeds when it opens, and I add StopLiveMatches to stop both sockets. Switching to favourites calls it. The other tab switches probably need the same call, which I still need to check. I also need to look at whether StopLiveMatches covers an earlier basketball connection, since GetBasketMatches replaces BasketSocket on each call. The favourites tab now awaits yesterday's SoccerDailySummaries and BasketDailySummaries, so the sort there includes them.

Tests should cover the following. With the football date set to yesterday, a push must leave that list alone, while the live and favourite groups still update. Opening the live tab with a search text and receiving a push must keep the list filtered. A basketball push must fill today's basketball list with the right matches. After leaving the live view, later pushes must not change anything on screen.